In the EMR certificate management screen, the "중지" (suspended) sheet shows the same members as the "현재사용중" (currently in use) sheet. Only members whose suspension date has passed should appear there. Otherwise staff cannot tell active accounts from suspended ones.

The member query picks its WHERE clause by nSheet. Index 2 filters on user_jungji <= Ymd, and every other index falls to Case Else, which uses user_jungji > Ymd. The sheets in use are probably only 0 (현재사용중) and 1 (중지). If so, sheet 1 never hits the suspended branch and gets the active-member list. The comment has the same wrong index, so both need to say 1. I keep the Case Else default for "in use" and don't add an explicit Case 0. Any index other than the suspended sheet then still gets the active filter. The comparison stays plain text on yyyyMMdd strings, so the format of Ymd and of the stored user_jungji has to match.

I still need to check how callers pass nSheet and whether anything really uses 2. A test should confirm that a member whose user_jungji equals today appears only on sheet 1. A member whose date is tomorrow should appear only on sheet 0.